The file-reading routine in the exam controller uses unclear local names: the stream is called "virtualFile" even though it is a plain file on disk, and the byte count is just "r". Rename them to describe what they hold, so the decode loop is easier to follow. Behaviour should stay the same.

The method opens a FileStream over Path.Combine(filePaths) with a 32768-byte buffer and async I/O. It then runs a do/while loop. Each pass decodes the bytes from the previous read into chars through a Decoder taken from Encoding.Default, appends them to sb, and reads again, stopping when a read returns zero. The loop is correct, but the name "virtualFile" suggests some virtual file abstraction that is not there, and "r" says nothing, which makes the ordering trick described in the comment hard to check. I'll rename them to fileStream and bytesRead.

This is a rename only. The decode-then-read order, the buffer sizes, the stream options and the termination test all stay as they are. I'm not restructuring the loop into read-then-decode, since that would go beyond a naming cleanup. Both names are locals inside the using block, so nothing outside the method needs changing. Existing tests of the file content returned by this method should still pass unchanged. A useful one to have covers a file longer than 32768 bytes with multibyte characters that cross a buffer boundary.